The message editor has two problems. When an element's text changes, only the primary tree node is compared against the new text, so copies whose text differs from the primary's, including embedded ones, can keep stale labels. Closing the editor also leaves its handlers attached to the document container and to printer and printhead data, so a closed editor stays alive and keeps reacting to events.

In the loop that refreshes tree nodes for an element, each copy is held as referenceNode, but the check compares elementNodeText with elementNode.Text, the primary node's text. If the primary already matches while a copy, such as an embedded one, is still stale, no copy is updated. The nearby comment says the result is applied to every copy, so the intent is clearly per node. I will compare against referenceNode.Text and reword the comment. Assigning unconditionally would also work, but keeping the guard avoids needless Text sets and the redraws they probably cause. A test should rename an element whose copies have diverged from the primary and check that every copy ends up with the new text.

For teardown, the close path already unhooks the Host language and theme handlers. I will do the same for _docContainer's SelectedDocumentChanged and DocumentInternalSelectionChanged, and for each printer's properties and font events and each printhead's ElementChangeEventHandler in _message.PrintersData. Each block is null-guarded in case the editor closes before a document loads. Printers or printheads added later still need a check that they were subscribed the same way.